In this minigame's tubes, the tick marks and the green target marker are placed on a fixed tenths scale, while the number of levels is set separately. If the level count is anything other than ten, ticks and the target drift away from the fill height they are meant to label, so players aim for the wrong mark. Ticks and target should always line up with the fill for any level count.

Right now each tube draws ticks for t from 1 up to MaxLevel−1 and a target mark for target[i], and both compute their height as 10 + BarH * value / 10f. The comment promises the ticks sit on "the same scale the fill uses", but the divisor is a hard-coded 10, not MaxLevel. While MaxLevel is 10 this happens to agree, but any other MaxLevel puts the ticks on the wrong spacing (too many or too few fractions of the bar) and moves the target marker off its level. The fix is to divide by MaxLevel in both places, so the tick loop bound and the height formula share one value. I'll confirm that the fill code also divides by MaxLevel; if it still uses 10 it needs the same change, or the mismatch just moves.

A catch is dropping the float literal. If BarH and MaxLevel are both ints and target[i] is an int, BarH * t / MaxLevel becomes integer division and truncates, so ticks can be off by a pixel. I need to check those types and cast to float if needed. A test should vary MaxLevel and assert each tick and the target sit at the same y the fill reaches for that level.